The `data(Common)` accessor on `ELMEVIOSubledgerJournalAccEntryDistributionStaging` takes a parameter named `_x_x`. The name says nothing, while the doc comment calls it the value used to set the result. I want it to carry a meaningful name that matches the sibling entity and staging classes, so the generated documentation and IntelliSense are readable.

Right now `data` takes `_x_x`, passes it straight to `base.data`, and then either casts the result through `GetMapTable` or builds an empty typed record. Where the name came from is unclear, and it tells a reader nothing. The siblings use their own stray names too: `param1`, `dst`, `_r`, `_x`. They are being aligned on `_source`, and constructors are getting the same treatment with `_tableId` and `_cursor`. `_source` fits here because the argument is the record the base class copies from. `dst` would be misleading for exactly that reason.

This is a rename only. The method body, the `GetType` comparison and the return logic stay as they are. I also update the `<param name>` tag so the XML doc still matches the parameter, because a stale tag would cause a documentation warning. C# callers could break only if they pass the argument by name, so named-argument call sites are probably worth a quick search. A test only needs to confirm that the method still returns a typed record for both the mapped result and the plain `Common` result.